The recognition store's write methods each report their outcome with their own words. One says Replay, another IdempotentReplay, AlreadyStored or Replayed for a harmless retry. Reuse of an operation id is Conflict, Diverged or DuplicateOperationConflict. A plan or preview that has moved on is Stale or RevisionMismatch. A new row is Created. Callers have to special-case every method to tell a retry from a real clash or an out-of-date request. Every write should report the same small set of outcomes, and source adoption should follow it like the rest.

The source-adoption write runs its checks in a fixed order and returns a status at each step. If a row already exists under the operation id, it returns Replay when the request hash and document id both match, and Conflict otherwise. If the operation id is used by another recognition table, or the preview was already adopted, it returns Conflict. A missing preview or a plan that is no longer current returns Stale. If the adoption rebuilt from the stored plan and preview differs from the one supplied, it returns Conflict. An expired preview throws. On success it commits and returns Created with the plan's document revision. Each outcome is sound. The trouble is the names: the plan, generation and audit writes use different names for the same situations.

I am moving every write onto one vocabulary. A matching retry is AlreadyApplied. Reusing an id, a consumed preview, or a tampered request is IdentityConflict. Inputs that have moved on are RevisionConflict. A fresh insert is Written. I considered keeping the status values as aliases and mapping them at the edge. That would leave the enum carrying several values per meaning, and callers would still have to know every spelling. A single set also makes the comments truthful. The adoption comment currently contrasts "stale" with "conflict", and the expiry comment says "conflict". Both should name the new outcomes.

I keep the order of the checks and the behaviour exactly as they are. Expiry still comes after the tamper check, so a reused or altered request reports IdentityConflict even when the preview has also expired. An expired preview that passes every other check still throws ArgumentException rather than returning a status. Replay and conflict returns still happen before commit, so nothing is written. The document revision is still returned only on success.

The enum itself has to shrink, or at least gain the new members. Every store method and every caller that switches on the old names needs updating. That probably includes HTTP or service layers that map statuses to responses, and I still need to look at those. The generation and plan writes switch to the same names. The audit write also changes meaning: a missing generation becomes NotFound instead of Conflict, which is more accurate. The receipt write needs the same review.

Tests should cover each outcome of the adoption write:
- An identical retry returns AlreadyApplied and writes no second row.
- The same operation id with a different hash or document returns IdentityConflict.
- A preview already consumed by another adoption returns IdentityConflict.
- A missing preview or a superseded plan returns RevisionConflict.
- An altered adoption field returns IdentityConflict even when the preview is past expiry.
- A clean write returns Written with the plan's document revision.

Equivalent assertions across the other writes would confirm that the vocabulary is now uniform.